The trade-unit status brushes no longer build against the updated API enums. `TRXTradeUnitConnectStatus.Unkown` is now spelled `Unknown`. `TRXTradeUnitStatus` has no `Disconnected` or `NonTrade`. The connection and status colours should keep showing red, orange and green correctly against the new values.

Right now the connection brush shows red when `ConnectStatus` is `Disconnected` or the misspelled `Unkown`, and green otherwise. `StatusBrush` shows red for `Frozen` or `Disconnected`, dark orange for `NonTrade`, and green for everything else. The API enums are being renamed across the UI; other order and option structs are moving to the new names too. So `Unkown` becomes `Unknown`, and `TRXTradeUnitStatus` probably drops `Disconnected` and `NonTrade` in favour of values such as `Uninitialized`. I'll rename the connect-status reference. For `StatusBrush` I'll keep `Frozen` as red. `Uninitialized` takes the orange warning slot, since a unit that isn't ready yet is the closest match to "not trading".

The comment above the connect check still says "Unkown". It needs a look, though the logic stays the same. I still need to check the full list of `TRXTradeUnitStatus` members to make sure nothing red-worthy is left falling through to green. Tests should fix the colour for each enum value.